This file's using directives reference namespaces and static imports that the code no longer needs, and some of them are not properly available. Examples are F4SharedMem, High_Precision_GeographicLib, the Syncfusion PDF types, and the static imports of F4Enums and DataManager. The file should compile cleanly with only the imports it actually uses.

The file's using block still pulls in F4SharedMem, High_Precision_GeographicLib, BridaVex.Actions_JJBMS and Syncfusion.Pdf.Tables. It also declares a Page alias for Syncfusion.Pdf.PdfPage and statically imports BridaVex.sharedMem.F4Enums and BridaVex.setup.DataManager. Several other files in the project are having the same kind of stale or wrong imports cleared out, for example other F4SharedMem and Syncfusion references. The likely cause is that these directives no longer match what the project references, or the code no longer uses them. Either way they probably cause build errors or warnings. The fix is to delete them rather than add package references back. I keep BridaVex.sharedMem, BridaVex.setup and the VisualBasic imports.

The risk is a type or member that resolved only through one of the dropped imports. This could be an unqualified F4Enums value, a DataManager member, or a use of the Page alias. I still need to check the body for these, and qualify any that remain. The real test is that the project builds, with no new unresolved symbols in this file.